Plain-value `set_model_parameter` edits still go through a parameter-graph helper whose name carries an unexplained "410" suffix. Expression edits are moving to a cleanly named shared planner. Plain-value edits should use that same planner, so both kinds of edit are checked, planned and rebuilt identically.

Today `ModelParameterWriter.Resolve` insists on a finite `Value` and no `Expression`. It formats the value with "R" under the invariant culture and hands a single assignment to `ModelParameterGraphWriter410.Resolve`, along with `ExpectedExpression`, the lone `Handle` and `confined` set to false. `Execute` delegates to `ModelParameterGraphWriter410.Execute` with the `OperationId` and a callback into that `Resolve`. The new shared graph writer keeps the same `Resolve` shape: assignments, handles, a `confined` flag, state, transaction and cancel. So I only need to retarget both calls. I keep the number-to-string conversion here, so the plain path stays a thin front over the expression planner, with no second planner kept alive.

I still need to confirm that the new class's `Execute` takes the same arguments as the old one. I also need to find every other caller of the suffixed class, since it is probably retired along with this. A test should pin down a few things. A plain value still produces the same `parameter_changes` receipt. A value formatted with "R" round-trips exactly. A parameter outside the handle's body still fails with OUT_OF_SCOPE. A stale expected expression is still rejected.